When the label sheet is previewed, it builds the label-number element and the add-on number element as references. Neither has a label query, so a warning gets logged for each. These are plain identifiers, and the preview should run without those warnings in the session journal.

Right now the label sheet setup adds the element with UID "{ETIQ_NO_OBJECT}" to EMCollection, and its SQL field comes from EtiquetteAttributes.SQLField. When an add-on column is configured, it also adds the add-on element, built on No_Addon. Both get ElementFieldType.Reference. A reference expects a label query, and these two never get one. Downstream (the 037 code) then probably logs a warning for each reference that lacks one. The new tests read the shipped db/mr_element.sql bricks and assert that Session.Journal is empty, so these warnings would make them fail.

These values are only identifiers that the sheet reads back. Typing them as Texte says what they are and removes the warning. The other route would be to make up a label query for each, which adds nothing. I need to check that nothing later depends on Reference for these UIDs, for example level grouping through EMEditionLevel on addonUID. The test should pin down the preview values and an empty journal.